The UDP search broadcaster stops listening for good once a single received datagram causes an error, for example when the receive handler throws. Later device replies are then silently ignored. Closing the broadcaster also leaves its port bound when the socket was never connected, so a new broadcaster cannot reuse that port. Receiving should survive individual failures and stop only when the broadcaster is closed, and closing should always release the port.

Today ReceiveCallback does everything inside one try: it casts the AsyncState, calls EndReceive, filters out our own address, invokes Rec_D_Handler, and then calls BeginReceive again. Any exception on that path, including one from the user's handler, jumps to the catch, which only writes to the console. BeginReceive is then never called, so the receive loop ends. The close method has a related problem. Shutdown on an unconnected UDP socket throws, and because Close sits after it in the same try, the socket is never closed and the port stays bound.

My plan is to pull the _udpClient cast out of the try so it is in scope afterwards. I will leave the existing catch for the receive and handler work, then re-arm BeginReceive in its own try that swallows only ObjectDisposedException. A closed socket is the one case that should end the loop. Any other error while re-arming still propagates, which I prefer to hiding it. In the close method, Close moves after the try/catch so it runs no matter whether Shutdown throws. One edge case is that EndReceive itself throws once the socket is disposed. The first catch handles that, and the re-arm then hits ObjectDisposedException and stops quietly.

A test should bind to a free port and send from a different loopback address, since our own address is filtered out. The first datagram should make the handler throw, and the test should assert that a second datagram still arrives. It should then close the broadcaster and construct a new one on the same port, which proves the port was released.